Updating a FlowDocumentScrollViewer's tagged Runs means writing FlowDocumentExtensions.UpdateFlowDocument(viewer, substitutions), even though the class is named as an extensions class. Callers want to write viewer.UpdateFlowDocument(substitutions) so the code reads naturally at each call site. Existing static-style calls should keep working.

FlowDocumentExtensions is an ordinary non-static class. UpdateFlowDocument is a static method that takes the viewer as a plain first parameter. It builds a name-to-Run dictionary and rewrites only the Runs whose tags are keys in substitutions. Despite the class name, it cannot be called as an extension method. The fix needs two things together: mark the class static, and add `this` to the FlowDocumentScrollViewer parameter. A lone `this` on a method in a non-static class does not compile.

Making the class static means nothing can instantiate it and it can hold only static members. I should check the rest of the class for instance members or constructors, and the project for any `new FlowDocumentExtensions()`. Explicit calls through the class name still compile, so callers can move over gradually. Callers need `using SharedLibrary` to see the extension form. The substitution behavior does not change, so the existing expectations still hold. A test should check that the extension-call form updates only the tagged Runs.